Initialize-VcfVasaUser and its sibling Initialize-Vcf* model cmdlets build objects of the SDDC Manager model types, but the callers that consume these specs expect the Cloud Builder model types. The cmdlets should emit Cloud Builder model objects so the results can be passed straight to those operations. The verb should still be Initialize, and the debug output should name the real target type.

Today the file aliases VmodlTypes to LorvaRio.Vcf.SddcManager. The OutputType attribute and the object created in ProcessRecord both resolve through that alias, so every object is an SddcManager VasaUser. The WriteDebug text hardcodes the same SddcManager path. The Cmdlet attribute takes the verb from VerbsCommon.Initialize, but the PowerShell Initialize verb constant belongs to VerbsData, so I switch it there. The cmdlet name stays Initialize-VcfVasaUser.

Repointing the alias to LorvaRio.Vcf.CloudBuilder is the smallest fix. OutputType and the construction follow on their own, and the bound-only copying of Id, Username and Password stays as it is. The debug string is a literal, so I edit it by hand to say CloudBuilder. I leave the C# namespace EvteTo.Sdk.Vcf.SddcManager.Model alone so the class keeps its location. I still need to confirm that the CloudBuilder VasaUser has the same property names and types. The same edits apply to the sibling Vasa, Vds and Vcenter builders. A test should check that the output is a CloudBuilder VasaUser, that an omitted Id stays unset while a bound null or empty Id is copied, and that the cmdlet still resolves under its Initialize name.